On the level-cleared screen, when the rate or like popup is open, the buttons behind it still react to taps. Tapping the buy button there can open more games behind the popup. Only the popup should respond until it is closed. The level tests should also confirm that Next loads the right level.

The first level test only checks which screens are active after a level is played: LevelClearedEkran, DoyouEkran depending on `pita`, and RateEkran. It never taps through. So nothing catches taps reaching the level-cleared buttons while a popup covers them. The cause is in LevelCleared: when it shows LikeEkran or RateEkran, it leaves OmoguciKlik enabled. I want to clear OmoguciKlik at both points rather than hide the buttons, because that flag probably already gates their handling.

In the tests, I first tap ClearedNextDugme and assert the loaded level is 3 when `pita` is set and 2 otherwise. That guards the normal path from the new blocking. In the rate test, with RateEkran active, I tap ClearedBuyDugme and assert the output lacks "host: MoreGames". I tap it before the rate button, because the later assertions still need RateEkran open to check the call and that the popup closes. The like path gets the same guard, but no test covers it here.